In the box type service's Modify method, the record fetched to copy audit fields onto the edited box type is named selectedUser. That name suggests a user, not a box type. It reads like copy-paste residue and misleads anyone maintaining the edit flow. The local should be named for what it actually holds, with behaviour unchanged.

Modify maps EditMasterBoxTypeVM to a MasterBoxType and sets ModifiedBy to userid. It then loads the existing record through GetDataById(masterBoxTypeVM.Id). If that record is non-null, it copies CreatedBy and CreatedDate from it so an edit does not wipe the creation audit data, and finally calls EditAsync. The loaded record is stored in a variable called selectedUser, which is wrong: it holds a box type. The same copy-paste naming problem shows up in sibling master-data services, such as musicalStaff in the code-of-nature service and misspellings like natureRootCuse, so I'm cleaning these up together.

I'm choosing selectedBoxType over a generic name like entity or existingData, because it matches the BoxType variable it is paired with. This is a purely local rename. The null check, the order of the awaits and the audit-field copying all stay exactly as they are. No public signature changes, so no callers or tests need to change. The existing behaviour to keep checking is that CreatedBy and CreatedDate survive an edit.